After a cleanup, the junk-alert dialog shows the number of cleared elements as a byte size, so a count like 5 reads as "5.00 B". The element count should be shown as a plain number. The two sizes should still be shown as formatted byte values.

OpenJunkAlertDialog splits its message on ';' and expects three integer fields: cleared size, cleared element count and scanned size. Right now it runs all three through ConvertBytesToString. The middle field is a count of files and folders, not bytes, so it comes out formatted with a byte unit and reads wrong in the disk_cleared_message text. The fix is to parse data[1] as a long and insert it with ToString(). Parsing it keeps the current behaviour of throwing on a non-number, which matches the comment. I also need to update the comment, which still says all three values are formatted.

The other two fields keep going through ConvertBytesToString unchanged. The localized disk_cleared_message strings probably need a look, so their wording fits a bare number in the second slot. A test should check that input like "1024;5;2048" puts the plain 5 in the element-count slot while the two sizes stay formatted.